The serialiser for the radiation's "inscription-initiale" block needs to follow the renamed inscription model. The date property is now `DateInscription`, and the mapping code already assigns the initial registration date under that name. The serialiser must still emit that date in "date-inscription-initiale" as yyyy-MM-dd so the file keeps compiling and the output stays unchanged.

The writer for "inscription-initiale" emits "code-ch-depot" from `CodeSages`. It then writes "date-inscription-initiale" by formatting `inscriptionInitiale.DateInscriptionInitiale` with `XmlConvert.ToString` and the "yyyy-MM-dd" pattern. The WinnotExchange mapping now fills `InscriptionInitiale.DateInscription`, from `radact.ChDate` for Type1 references and from `radact.Type2Date` otherwise. So the serialiser's read of the old name probably no longer compiles. Even if both names exist, the date it reads would not be the one the mapping fills.

The fix is to read `DateInscription` and keep the element name, namespace and format exactly as they are, so the XML does not change. I am not renaming the element or adding an alias property, because the schema's tag is fixed. Other readers of the old property name still need a look. A test should build an inscription with a known `DateInscription`, for both the Type1 and the Type2 path, and check that the serialised "date-inscription-initiale" text is that date in yyyy-MM-dd.